In the asset handover data-loading methods, both overloads of fncLoadDataForAssetHandOver hold a DataSet in a local named dtResult. The "dt" prefix elsewhere marks a DataTable, so readers may wrongly assume a single table comes back. The local's name should say that it is a DataSet. Behaviour, signatures and results must stay exactly as they are.

Both overloads of fncLoadDataForAssetHandOver, the one taking only sMode and the one also taking EmpCode, build an SqlParameter array. They call clsDAL.GetDataFromDataSetWithSqlAdapter with "USP_GetDataForAssetHandover", store the result in a local DataSet, and return it. The only problem is that the local is called dtResult. The convention is that "dt" means a DataTable and "ds" means a DataSet, so the name misstates the type to anyone reading or extending these methods. I'll rename it to dsResult in each overload, at the declaration, at the assignment from the DAL call and at the return.

Because the variable is local, nothing outside either method refers to it, and no other file has to change. Public signatures, the stored procedure name, the parameters and the try/catch with throw ex all stay as they are. I'm tempted to change throw ex to throw so the stack trace is kept, but that is a change in behaviour and is outside a pure rename, so I'll leave it alone. Other methods in this class, such as fncSaveAssetHandOvers, may use similar names and could get a quick check for consistency later. No new test is needed: the project has to compile, and any existing tests for these two overloads should still get back the same DataSet for the same inputs.